On Linux under Mono there are no drive letters, so the app cannot work out where to keep its XML database files or its Excel exports. The folder lookups come back without a usable path, and saving or exporting fails. On such systems the app should use an ExtractedData folder under the user's home folder, with the same DB and MobileExtractor subfolders as on Windows. Windows behaviour should stay exactly as it is.

Each case of the path switch tests Path.GetPathRoot against "C:\\", then "D:\\", then "E:\\", and takes the first match. That covers the XML file path built from xmlFName, "XMLFolderPath" and "ExcelFolderPath". On Mono under Linux a backslash is not a separator, so I expect none of these tests to match. returnStr then keeps whatever it held before the switch, probably empty. For "ExcelFolderPath" that value goes straight into the Directory.Exists check that follows. I don't want to rework the drive probing, because it decides the Windows paths. The smallest fix is a final else on each chain that builds the same layout under Environment.SpecialFolder.UserProfile with Path.Combine. The DAL folder lookup gets the same kind of else, under DataExtractor/JD.

Callers seem to join names onto the folder values, and the Windows folder strings end in a backslash. So the two folder fallbacks must end with Path.DirectorySeparatorChar, while the file-path fallback ends with xmlFName. The Excel fallback should still reach the existing Directory.Exists check, which probably creates the folder. A test should check that, with no drive root matching, each case returns a path under the home folder with the right trailing separator. On Windows the results must stay the same.